Hyperlinks in text that flows across several render fragments, such as columns or pages, produce wrong clickable areas. When a link starts partway into a later fragment, the highlighted and clickable region covers the wrong characters, and the area built for each fragment is placed as if it sat inside the fragment that was hit instead of its own container. Hyperlink areas should cover exactly the linked characters in every fragment that holds part of the link, in the right place on each page.

Right now the hit test clamps the link's document-level character range to this fragment with Math.Max against _firstCharIndex and Math.Min against LastCharIndex, then passes those values straight to c1Text.GetCharsRegion. The loop over the other fragments does the same with fr.FirstCharIndex and fr.LastCharIndex before calling fr.GetCharRangeRegion. I believe those region methods take offsets relative to the fragment's own text. If so, the absolute indices only work for a fragment whose first character index is zero. For any later fragment the start is shifted by that index and points at the wrong characters, or past the end.

The fix is to subtract the fragment's first character index from both clamped ends, _firstCharIndex for the hit fragment and fr.FirstCharIndex inside the loop. The length end - start does not change. The other bug is in the translation step. curFr starts at `this`, so each fragment's region climbs the parent chain of the fragment that was hit. That chain only matches when both fragments share the same ancestry. Starting from fr makes each region climb its own ancestors, which is what the comment there describes. Its page index already comes from fr.PageArea.Page.Index, so the origin now matches the page.

For edge cases, the overlap test in the loop uses fr.FirstCharIndex < hyperlinkFirstCharIndex + hyperlinkLength, so a link ending exactly at a fragment boundary is skipped, which is fine. The clamping keeps the relative start at zero or above and the end at or below the fragment length. The hit fragment itself is probably visited again in the loop and should get identical values. A test should use a link that crosses a column or page break, where the second fragment sits in a different container. It should check that both areas cover only the linked glyphs and sit in the correct place on each page.